Several of the editor test classes each define their own private copies of the same small helpers. One helper switches to an editor mode and waits until the matching level is reached. Another reads the current grid state from the repository. A third checks whether a tool tip is fully visible. The copies are identical, so every fix has to be made in several places, and the copies can slowly drift apart. The tests should share one version of each helper with the existing Game test facade, and what each test checks should stay exactly the same.

Right now the paths tests and the lights tests each declare a static Open(modeButton, level). It clicks the mode button, calls Game.RunUntilLevel(level) and then runs "frames 5". Both classes, plus the server tests and the street tests, each declare a static State() that looks up the GridStateRepository with FindObjectOfType and returns getCurrentGridState(). The server tests also have a Shown(toolTip) helper. It returns true when every Renderer under the found object is enabled. That helper is the only reason the server test file imports System.Linq.

The duplication has no real cause beyond each class being written on its own. The helpers do not depend on anything class-specific: no fields, no per-test setup. They use only Game.Run, Game.RunUntilLevel, Game.Find and Unity's object lookup. The tests already go through the static Game facade for StartEditor, Run, Find and GridChildren, so these three helpers belong next to those. I will add Open, State and Shown to Game with the same bodies, delete the private copies, and change every call site to Game.Open, Game.State and Game.Shown.

Another option would be a shared base test class that holds the helpers. That would bring in inheritance just to share three static functions, and every other shared helper is already a static on Game. A single facade is more consistent. I will keep the names and signatures the same so the call sites only need the Game. prefix. That makes the move easy to check by eye.

Keeping behaviour identical matters here. Open must still click first, then run until the level, then wait exactly 5 frames. The tests that call it next, such as Edges, Enabled and FindObjectsOfType lookups, rely on the scene having settled. State must still go through FindObjectOfType each time and not cache the repository. Tests call it again after actions like Undo, Redo, NewFile and LoadMap, and the repository instance may be replaced after some of those. Shown must keep using All over GetComponentsInChildren<Renderer>. With All, an object with no renderers counts as shown, and I should not quietly tighten that. Game.Find returning null would still throw, as it does now.

Beyond the four test files, Game itself needs the new methods. It will need System.Linq for Shown and access to GridStateRepository and GridState. The server test file no longer uses Linq once Shown is gone, so I will drop that import. The street tests still use OfType and ToArray, so their Linq import stays. The other test files not yet touched probably have their own copies, or could use these helpers. I should search the test project for other definitions of Open, State or Shown so that none of them shadow or drift from the shared ones.

No new test is needed, because this is a refactor of test code. The existing suite is the check. The paths, crossings, lights, buildings, street and server tests should all pass unchanged, with the same asserted values. That includes the priority of 2 on the crossing sign, the single saved edge with maxSpeed 85, the state string "G" followed by fifteen R's, and the route-element counts of 6 and 5. If any of these assertions change, the shared helpers have changed behaviour.